After reading the analog output calibration values, the channel's current fields in the view do not refresh. The values are stored, but no property-change notification is raised for them. The UI and any other listener should see the new low and high currents, both set-point and measured, as soon as they are read back.

Both `Update` overloads on the channel view model assign straight to the backing fields `_CurrentLow`, `_CurrentLowIs`, `_CurrentHigh` and `_CurrentHighIs`. That skips the property setters, so no notification fires and bound controls keep showing stale numbers. The simplest fix is to assign through the public properties `CurrentLow`, `CurrentLowIs`, `CurrentHigh` and `CurrentHighIs`. The setters probably already raise `PropertyChanged`, so this reuses the existing path. The other option is to raise the four notifications by hand after the field writes, but that duplicates setter logic and could drift from it.

One edge case: a setter that raises only on an actual change may stay silent when a value is the same. The tests probably read values that differ from the current ones, but that still needs a look. I also need to check that the setters have no side effects, such as writing to the device, that would be wrong to trigger during a read. Tests should subscribe to `PropertyChanged` and then run `GetAnalogOutputCalibrationValuesCommand`. They should assert the exact order of property names: all four for the full overload, and only the two measured values for the short overload.